Monster attack code decides which way to mirror projectiles and effects by checking spawn direction against the old EnemySpawnDir.RightToLeft value. Spawn direction is moving to a simpler left/right type, so every monster, Mundo's knife throw included, must check against the new type.

Right now Mundo's knife attack compares spawnDir to EnemySpawnDir.RightToLeft. When that holds, it calls ShootSkill with CommonSKill.MundoKnife and a positive X direction. Otherwise it negates X. Y stays as is and Z is negated in both branches. The spawn direction field is being retyped to a SpawnDir enum whose values name a side. So the old comparison no longer fits, and it probably won't compile once the old enum is gone.

I'll map RightToLeft to SpawnDir.Left and leave the branch bodies untouched, so the X mirroring stays exactly as it is. The same one-line swap goes into Nasus, Katarina, NaMi, Kaill, Minion1, Minion2, KorKi, Lullu and Jinix, plus whatever spawner sets spawnDir and the place the enum is declared. All of those still need a look. The main risk is meaning. I have to confirm that whatever sets SpawnDir.Left is the same case that used to set RightToLeft, or every projectile will fly the wrong way. A test should spawn a Mundo from each side and check that the knife's X direction sign matches the old behaviour.